In the demo build, some menu buttons are disabled, and the demo-disable setup expects to route them to a handler on the menu that doesn't exist yet. Pressing one of these buttons should tell the player, through the shopgirl dialogue, that the feature isn't available in the demo.

MenuInterface already has small popup handlers, such as the one that shows the shopgirl's "These weapons are coming soon." dialogue with a "COMING SOON" title. Each one calls ShowDialoguePopup with GlobalControl.SHOPGIRLNAME, instruction text, a single OKAY button and the "shopgirl" portrait. The DemoDisable component needs a method on the menu to point disabled buttons at, and there probably isn't a suitable one today. Reusing the coming-soon handler would tell demo players something false.

So I'm adding a public virtual, parameterless method right after the coming-soon one. It mirrors that call exactly and only changes the text and the title, to "DEMO", so it fits the existing button-method wiring. DemoDisable still needs a look to confirm it targets this method by name. A test should press a demo-disabled button and check that DialoguePopup is showing with the title "DEMO".